This file refers to the font type as the fully qualified System.Drawing.Font even though the short name `Font` is used elsewhere. That adds noise and is inconsistent with the cleanup going on across the project, where redundant qualifications and throwaway temporaries are being removed. The wanted outcome is that the file reads cleanly with the short type name. Behaviour and layout must stay exactly the same.

The `_rowFont` field, the return type of `FitFontSingleLine`, the trial font built inside its shrink loop, and the final returned font all spell out System.Drawing.Font. The same method already names `FontStyle`, `Graphics` and `SizeF` unqualified, so the System.Drawing namespace is probably already imported. The long form is therefore likely just leftover noise. I'm shortening these to `Font` to match the rest of the file and the tidy-up in sibling files, such as the bare `Task` and `DateTime` there.

The main risk is ambiguity. This class may be a Control or Form, and `Font` is also an inherited property name. In a type-name position such as a field type, a return type or `new Font(...)`, C# resolves it to the type, so it still compiles. I do still need to check that no other imported namespace exposes a type called `Font`, because that would make the reference ambiguous. The fitting logic is untouched: the loop still starts at maxPt, steps down 0.5pt while at least 6pt, keeps the 0.75px slack, and clamps to the 6pt floor. No test should change. A build succeeding, plus the existing rows still rendering at the same size, is enough to confirm the change.